The wireless device types, including the serializer classes for device data, now live under the Configurator namespaces instead of ProgramatorLX. This input/output control still imports the old serialization namespace, so it no longer resolves those types and the build fails. It needs to reference the new home.

The file imports ProgramatorLX.Devices.Wireless.WirelessDeviceInfoDetails.WirelessDeviceDeviceSerialization. The serialization types appear to have moved under Configurator.Devices.Wireless.WirelessDeviceInfoDetails. Sibling controls in the same namespace are getting the same fix: a standard header that imports Configurator.Devices.Wireless and its WirelessDeviceInfoDetails namespace, plus an IWiLessDeviceInfo alias that points at Configurator.Devices.Wireless.IWirelessDeviceInfo. I'll add that header here too, so code in this file that uses the old interface name keeps compiling without edits to the body. The serialization using then changes to its Configurator path.

I keep the remaining ProgramatorLX.Devices.Wireless usings. Something in this file probably still needs them, and I need to check which.

Keeping both old and new namespaces open has a risk. If a name like OldCpxWiLessDevicesSerializer or WirelessDeviceInfoClasses exists in both, the compiler will call it ambiguous. Another control fully qualifies its WirelessDeviceInfoClasses and WiLessDeviceDataBox names while using OldCpxWiLessDevicesSerializer unqualified, so I may have to do the same here.

The main test is a clean build. Beyond that, the control should still show the correct device type for a known serial number.